In the stage/treatment editor, the header and the table go stale. When a new collection of dental steps is assigned, the header and table keep drawing from the old stages and steps. When the index changes, only the header thumb moves, and the table's marker and data stay where they were. The Remove Step button also does nothing. Wanted: the header and table always show the current stages, steps and index, and Remove Step takes off the last step, mirroring Add Step, while always keeping the first step.

Right now the DentalSteps change handler only calls ReconstructStageSet on the view, and only for a non-empty collection. Nothing hands the rebuilt StageSet or the new steps to stageEditorHeader or stageEditorTable, so both keep drawing whatever they had before. Likewise, the index handler calls SetThumbIndexWithOption on the header only when steps exist and never tells the table. BtnRemoveStep_Click is an empty handler.

I'll push StageSet to the header and table first, then DentalSteps, inside the same non-empty branch. The order matters because both lay out from their stages when their steps change. An empty collection keeps the old StageSet, as the existing comment says, so I won't touch the children in that case either. In the index handler I'll set the table's CurrentStepIndex next to the header call, under the same Count > 0 guard.

For removal I'll mirror BtnAddStep_Click. I'll remove the last element, re-run DentalStepsChanged, and reset each child's DentalSteps to null and back, presumably so its property-changed callback fires for the same instance. I'll bail out when Count <= 1 so the first step stays. One open question: after a removal the current index could point past the end. I still need to check whether the header, table or slider clamp it. Tests should check that assigning steps updates both children's StageSet and DentalSteps, that the table index follows the header, and that removal stops at one step.